Several entity classes in the IFC model layer have ad-hoc names, such as GenericElementType, GenericElement, FlowInstrumentType and FurnitureType. These do not match the IFC schema entities they represent, which makes the code hard to map back to the standard. The classes should carry their schema names, for example the furnishing element type, so that readers and maintainers can see which entity each one models.

Today GenericElementType is a thin subclass of IfcElementType. It adds no fields. Its constructors pass straight to the base, and Parse builds an instance and then fills it from the split line through ReadElementTypeFields, which just calls IfcElementType.parseFields. The name hides what it is: the furniture classes build on it, and its element counterpart is paired with it in constructors. It is the furnishing element type. So I am renaming the class, its constructors, the copy constructor parameter, and the ReadElementTypeFields and Parse signatures to IfcFurnishingElementType. Behaviour stays the same. KeyWord still returns ElementTypeKeyWord, and parsing still goes through the base fields only.

Because it is a rename, every reference has to move with it. That includes the element class becoming IfcFurnishingElement with a constructor that takes this type, FurnitureType becoming IfcFurnitureType deriving from it, and the casts in FurnitureElement. Other call sites, such as the keyword dispatch tables that call Parse, probably refer to the old names as well and still need a look. For tests, I would check that a line parsed through Parse gives the same fields and writes back the same text as before. The copy constructor should also still carry over the base state.